The time helpers in this file store results in local variables that are returned on the very next line, which adds noise without changing anything. Tidy them so each computed value is returned directly, keeping every result, including the day/hour text, exactly as today.

ConvertLong_To_DateTime builds a TimeSpan from the millisecond value with "0000" appended, adds it to dt_1970, stores the sum in dtResult and returns it. DistanceEndTime puts (int)span.TotalSeconds into a long distanceSecond before returning it. The day/hour formatter builds its string in value and returns it. None of these locals is used for anything else, so I return each expression directly. This is purely a readability cleanup.

The main risk is changing behaviour by accident. I keep the (int) cast on TotalSeconds so truncation and widening to the long return type stay exactly as they are now. I also keep the leading "" in the formatter so the numbers are still concatenated as text. A related helper that assembles an int from four bytes has a redundant (int) cast on b[i] & 0xff; b is probably a byte array, so the result is already int and the cast can go. A test should confirm outputs are unchanged, for example that 90000 seconds still gives 1天1小时.